On the iOS survey screen, a star-rating question shows only its title. Its cell is still bound to the old survey question model, and touching the stars records nothing. Now that survey rows carry report item view models, the star cell should show the item's name and store the number of stars the user touches as that item's rating. Until it does, star answers are lost when the survey is submitted, while the yes/no and selection questions already feed their answers back.

Today the SurveyStarsCell uses DelayBind to bind lblTitle to QuestionName on a SurveyQuestionItemModel. It has no outlet for the star control at all. Its release code frees only lblTitle. The using list still pulls in namespaces like UltimatePDRatingIos, Renbevio.Business.Enums, Renbevio.Presentation.Models and the color plugin, and this cell no longer needs them. The sibling cells and the home survey controller are moving to ReportItemViewModel, QuestionnaireViewModel and ReportViewModel. Rows in the star cell will therefore get a ReportItemViewModel as their data context. The current binding then either has nothing to bind or binds to the wrong type, and no rating ever reaches the view model.

I want this cell to match the YES/NO cell. The title binding becomes Name on ReportItemViewModel. I add an outlet viewStars of type RatingStarsView, and the nib needs its outlet connected. A WeakSubscribe on its ValueChanged event writes viewStars.Rating into info.Rating when the DataContext is a ReportItemViewModel. I could bind the control's rating two-way instead, but that would need a target binding for RatingStarsView. That binding probably does not exist yet, and it would fall out of step with how the switch cell is handled. The weak subscription keeps the cell from being held alive by the handler. The type check guards against a cell that is reused before its context is set.

One edge case remains: the stars are not pushed from the view model back to the control. A reused cell may show stale stars until I look at how RatingStarsView resets. The release method must also free viewStars and set it to null. I need to confirm that RatingStarsView exposes ValueChanged and Rating with compatible types. A test should set a ReportItemViewModel as the context, raise ValueChanged, and check that Rating matches the control's value.